Every element control repeats the same rotation boilerplate: it builds a TransformGroup, sets the rotate angle from its DControl, and centres the render origin. Many also repeat the same size, position and opacity code. Copies like these drift apart. Each control should apply rotation (and placement) in one shared way.

In this control's constructor, after InitializeComponent, the code creates a new TransformGroup and sets its rotate angle to currDControl.rotateAngle through TransformGroupUtil.GetRotateTransform. It assigns the group to RenderTransform and sets RenderTransformOrigin to 0.5, 0.5. A comment says EditTimerTaskAttrWindow reads the rotation back from that TransformGroup. The same block appears in the other controls, some of which reuse an existing TransformGroup when one is present. I plan to replace each copy with one call, ElementUtil.rotate(this, angle). Once that lands, the System.Windows.Media and Common.util usings in this file are no longer needed.

The part that must hold is the contract with EditTimerTaskAttrWindow. The shared helper has to leave a TransformGroup whose rotate transform has the angle, and keep the centred origin. I need to check whether it reuses an existing group or always creates a new one. For this constructor either choice is fine. A test should rotate the control and then read the angle back from the RotateTransform inside its TransformGroup.